Calling GetRowHeight on a row that has never had content crashes with a null reference. The tab-name and sheet-index forms both do this. It should instead return the sheet's default row height, so callers can query any row without first checking whether it exists.

Both GetRowHeight overloads look up the sheet, by tab name or by index, and then read table.GetRow(y - 1).HeightInPoints directly. GetRow returns null for any row that has never been created, so asking for the height of an empty row throws instead of giving a value. This is a common case. A caller laying out a sheet will often ask about rows it has not written yet. The right answer for such a row is the sheet's DefaultRowHeightInPoints, since that is the height it will show at.

I could create the missing row just to read its height, but a query should not change the workbook, so I fall back to the default instead. The -1 return for a missing sheet stays as it is, and I update the doc comment to state the new behaviour. Other methods that call GetRow without a null check probably need the same look. A test should check that an untouched row returns the default height in both overloads, and that an existing row with a custom height still returns that height.